The demo form that builds the sample report no longer works with the printing library's column and format options. Several settings refer to delimiter, column-width and content-format choices under names the enums probably do not offer, so the sample likely fails to build. Even where it does, it would not show what it is meant to show. The form should again compile and produce the intended report: vertical-line separators between columns, fixed widths for most columns, the Debt figures formatted as numbers with "#,###", and the boolean column shown as True/False. The demo is the main example people copy from, so it has to match the library.

The form sets up a report by hand. It adds a row-number column through AA.Details and then a series of ColumnPrintItem columns for name, address, a character-measured column, Debt, and a boolean column. Each column sets UseDelimiter, most set MeasureColumnWidth with an explicit Width, and the Debt and boolean columns set a ContentFormatType. The enum members the form uses for these are DelimeterTypeEnum.ByFieldName and CharacterSimbol, MeasureColumnWidthEnum.Manual, and ContentFormatTypeEnum.ShortString and Boolean. These are probably not what the library declares, and I still need to confirm that against the enum definitions. The one column using MeasureColumnWidthEnum.ByCharacters with NbrOfCharacters = 8 already uses a valid name, and that is the only width setting I leave alone.

I am fixing the form to match the library rather than adding aliases to the enums. The enums belong to the library's public surface, and adding duplicate members just to satisfy one sample would blur their meaning. In each case the intent is clear from the surrounding code.

For the delimiters, the boolean column goes on to set DelimiterVerticalLine.Width to 1.5 and DelimiterVerticalLine.Color to green. That only makes sense if the column's delimiter is a vertical line, so DelimeterTypeEnum.VerticalLine is the right choice there and for the other columns that used the same old value, including the row-number details. The address column sets DelimiterCharacter.Character to "*", so its delimiter type is Character.

For the widths, every column that used Manual also sets a fixed Width of 110, 100, 40 or 60. ByPoints is the member that honours an explicit Width. I should check how the library interprets that Width relative to objReport.PrintUnit, because the font comments already warn that sizes are taken in PrintUnit and not necessarily in points. If the two disagree, column widths could come out oddly scaled, but the numbers themselves stay as they are.

For content formats, the Debt column passes "#,###" as its format string. That pattern means something only for numbers, so its format type becomes IsNumberFormat rather than a string type. Under a string type the pattern would likely be ignored or printed literally. The boolean column pairs its format type with BooleanTranslateFormat = TrueFalse, so it needs IsBooleanFormat. I also need to make sure the Debt data really arrives as a numeric type in the DataView. If it arrives as text, the number formatting may fail or fall back.

Alongside this, the printing class drops its System.Windows.Forms import. I need to check that nothing left in that class relies on Windows Forms types without qualification, so that it still compiles.

To verify, the first bar is that the project builds. Beyond that, a print preview of the sample should show green vertical separators at 1.5 width on the boolean column, asterisks between the address column and its neighbour, Debt values grouped with thousands separators and right-aligned, and True/False text in the centred boolean column. The row-number header should keep the green fore colour copied from the report header. If there is a way to test the layout, it should pin down that columns measured by points keep their given widths and that the ByCharacters column still sizes from its character count.